The system unit does not build against the rest of the project. Its metaclass plumbing (the nested meta class, ClassType, ClassParent and InheritsFrom) uses a class-reference type named ClassRef. The other units now use the Delphi runtime's TClass for the same purpose. The unit also lacks its unit-level part: the performance-counter frequency, the shared system instance and a small string-choice helper, all set up when the unit loads. Other units expect to reach these. The unit should compile, use the same class-reference type as everything else, and provide those globals already initialised.

Today TSylphSystem declares its nested TSylphSystemMeta as deriving from ClassRef. ClassType and ClassParent return ClassRef and carry TAliasType(typeof(ClassRef)), and InheritsFrom takes a ClassRef parameter. Every body just forwards to TObjectHelper. The sibling units' meta classes and helper methods are being moved to Borland.Delphi.TClass, and TObjectHelper.ClassType's result is passed straight into TObjectHelper.ClassName. So TClass is the type those helpers work with, and ClassRef leaves this unit out of step with them. I'll switch the base class, the return types, the alias attributes and the InheritsFrom parameter to TClass. The attribute has to change along with the signature, or the metadata would still name the old type. Keeping ClassRef as an alias would only hide the mismatch. The constructor and static initializer of the meta class stay as they are.

The unit also needs its unit class, SylphSys under SylphSys.Units, marked with TUnitName("SylphSys"). It holds Freq as a long and SSys as the shared TSylphSystem. Its static constructor fills Freq through Windows.QueryPerformanceFrequency and then creates SSys, so both are ready before any caller touches the class. IfThen(bool, string, string) is a plain string pick. I'm leaving its semantics as the name says rather than adding overloads. Both arguments are evaluated before the call, which is fine for strings.

The ordering matters. Freq is set before TSylphSystem is built, so a constructor that reads the frequency gets a real value. Tests should check that ClassType() on an instance equals TSylphSystemMeta.Instance, and that InheritsFrom works when given a TClass. They should also check that Freq is non-zero after the first access to the unit class, and that SSys is a single non-null instance. I still need to look at whether anything elsewhere refers to ClassRef by name.